The game's menu system no longer builds against the engine. The engine now keeps its screens in a game-screen collection with its own namespace, and it has renamed the engine states: the not-supported screen, instructions, level loading, pause and game over all have new names. The game's title, setup, loading, pause, game-over and sorry screens need to register under the new engine states so that the menu flow works again.

The GameMenuSystem constructor adds six screens to menuScreens and keys each one to an EngineState: SORRYSCREEN, TITLE_SCREEN, SETUP_SCREEN, LOADING_SCREEN, PAUSE_MENU and GAME_OVER_MENU. The engine now exposes these screens as gameScreens, which probably lives in BravoRa.Engine.Menus.GameScreens. The states are now NOT_SUPPORTED, TITLE_SCREEN, INSTRUCTION_SCREEN, LOAD_LEVEL, GAME_PAUSE and GAME_OVER. The new tests use GAME_PAUSE and GAME_MODE through an alias to Enums_Engine.EngineState, so Enums_Engine is a type and not a namespace. That makes "using BravoRa.Engine.Globals.Enums_Engine" wrong. It has to be a "using static", which keeps the bare EngineState name working here. The import of BravoRa.Engine.Utilities.Modules is no longer needed, and the GameScreens namespace takes its place.

I am keeping the same six screens in the same order, because TitleScreen loads textures in its constructor and the comment about the content manager still holds. I only need to re-key them. GameSetup now maps to INSTRUCTION_SCREEN and LoadingScreen to LOAD_LEVEL. Each screen class probably also needs its base type or constructor checked against the new engine screen type. The pause and game-over tests should confirm the wiring: Escape moves the game to GAME_PAUSE with player 0 recorded as the one who paused, and Enter returns it to GAME_MODE. Starting on a pixel-shader profile that is too low should show the sorry screen under NOT_SUPPORTED.